When a credit import file has several rows for the same document, the amount loaded for that document is wrong. Only the last positive and the last deduction count, not the totals. A deduction listed before its positive amount can wrongly abort the import. A document whose rows are not next to each other may never be loaded. Each document should be loaded once, with all its positive amounts minus all its deductions. The import should stop only when the document's total deduction is larger than its total positive amount.

For each row, the code collects every row with an "IMPORTE NETO" for the same "No DOCUMENTO" and walks them. A negative amount overwrites importeResta. A positive one overwrites importeDecimal and resets importeResta to zero. So a third row replaces the earlier values instead of adding to them. Neither variable is reset before the loop, so importeDecimal can carry a value over from the previous document. The comparison that throws the BusinessException runs inside the loop. If the deduction row comes first, it is compared against a stale or zero positive, and the import aborts even when the document is fine. The document is then added only if its number equals DocOld or it appears exactly once. A document with two rows split apart by another document's rows therefore never satisfies the condition.

My fix resets both accumulators before the loop and adds each amount to its running total. The exception check and the computation of importe move after the loop, so they act on the document's totals. I am not tracking the positive and negative pair row by row. The sums do not depend on row order, so a deduction listed first no longer breaks the import. To cover split documents, I also add a document when no later row in DataInput has the same number and a non-null amount. That check skips numLineaExcel rows, which probably means the current row and everything before it. I still need to confirm how numLineaExcel is indexed.

With the extra condition, a document on consecutive rows may now meet more than one clause across its rows. Whether the insert inside the try handles a repeat still needs a look. Tests should cover a document with positive then negative rows, negative then positive, three rows, and rows split by another document. They should also check the exception when total deductions exceed total positives, and a single-row document.